The day closure's order-completion check treats a completed but unpaid order as done, so the closure can be sent with money outstanding. A completed order that is still unpaid should hold the closure back, and cancelled orders should be ignored, as the revenue lists already do.

Right now OrderCompletionCompleted passes unless some order has a Status below Completed. The second clause repeats the first bound, so it never adds anything: an order at Completed with IsPaid false slips through. The hint counter in the other file's IsOrderNotPaid has the same gap, because it also stops at status 50. What I want is for the unpaid clause to reach past Completed but stop short of Cancelled. Comparing against ExternalOrderStatusTypes.Cancelled, which the hint code probably hard-codes as 55, does this and leaves out cancelled orders, as the revenue lists do.

I'm keeping the first clause as it is, so any order below Completed still fails regardless of payment. I'll update the comment to match. IsOrderNotPaid has to move to 55 as well, so that the "not paid" hint and the gate agree. Otherwise the closure would be blocked with no count explaining why. A test should render a completed order with no payments under Strict and check that ReadyToSend is absent and that "* 1" not-paid appears.